The battle-mode tests work around the harness instead of playing like a user. Placing a land first wipes the world map's private `listLand` by reflection, because the controller's unset selection field gets filled with a blank land that registers itself. The arena "continue" path is only checked by calling the adapter directly with a null action, so nothing confirms that the real Continue button sets up the next fight. The tests should drive the scene as a player would and check that the next arena battle is actually ready.

Right now `PlaceLand` reaches into `WorldMapSceneController` with `BindingFlags.NonPublic` and clears `listLand` before adding the tile it needs. Its comment gives the reason: the list also held a blank land standing in for the unset `selectedLand` field. WorldTests does the same for `listLand` and `listRegion`. Once unset selection fields stay empty and no longer register a blank land, both clears are dead weight and only tie the tests to private field names. So I drop the reflection and trim the comment to say the test places the one tile it needs. Probably nothing else in `PlaceLand` changes.

The arena test ends its end-battle checks by calling `adapter.continueBattle(new ContinueBattleAction(null))`, then asserts `arena_single_continue` went out and feeds a reply. That proves the adapter sends the message. It does not prove a player can reach it, and nothing is asserted about the state after the reply. I am splitting this into its own test, `TheArenasNextFightIsSetUpFromTheContinueButton`. It starts from home with a `Battle Scout Cool Down Controller` constant, enters the arena through `BattleSingleArenaButton`, and attaches the battle-scene components. It taps PreStart, answers `battleStart`, and then clicks a `ContinueSingleArenaButton`. The old assertions on `sendEndBattle` stay in the original test and simply end before the continue call.

The test needs to pin down two things. First, `arena_single_continue` is actually sent from the button click. Second, after the server's `arena_single_continue` reply and a full second of waiting (up from 0.1), `BattleTurnController.getIns().battleStep` is `BattleStep.UserReview`, meaning the next fight is ready for review. The longer waits give the button and the battle setup time to run through the frame-driven harness. If the step lands elsewhere, the continue flow is not resetting the turn controller, and that is worth a look.